The end-to-end test for creating a production order loads the recipe stages, sets their durations and saves, but it never touches the stage start-date dialog. So nothing checks that a start date and time entered there for a stage reaches the stored order stages. The test should also set a start for the second stage through that dialog and confirm that the saved row holds that exact date and time. A regression in this path would then be caught.

Right now the test opens the order form and clicks BtnEtapasReceta. It sets dgvDuracion on two rows and saves through BtnGrabar, accepting the dialogs. Then it reads back etapa, duracion, cantTotal and ultetapa from proOPEtapas for idOp 9101, but it never asserts on ultetapa. So that column can be swapped for inicio, which is the one I need. The start-date path opens a modal form from BtnInicios, and the existing ConDialogos helper already handles a click that raises a dialog. I'll use it the same way and cast the dialog to FrmIniciosEtapa. On its DgvEtapas I set row 1's fecini to 2040-01-03 and horaini to the same day at 14:30, then close it. I want the two cells to carry different information, a date-only value and a time, so the test proves the stored inicio combines the date from one cell with the time from the other. A far-future date also keeps the value clear of any default such as today.

Saving now probably reads the product through the class that calls obtenerDatos. That code calls dr.Read() and dr.Close() with no null check, so a null reader would throw. It needs a null guard on both calls, which then falls back to the not-found branch. The assertion should compare the full DateTime on row 1 exactly. I leave row 0 alone so the default start there stays untouched.